When you leave the battle report with its back/close button and land in the research institute, the institute comes up empty. None of its three pages is showing, so there is no research tree, only a blank panel. Returning there from another screen before any page has been shown should display the research tree.

ResearchUI shows one page at a time through Show. It tracks the current page in mUIIndex, and mUIIndex is negative until a page has been shown. The battle report's close handler, OnClickZhanBaoOpenPanel, opens the research panel and asks for a tree refresh. That refresh probably arrives as a GAME_DATA_UPDATE with ROOM_RESEARCH_REFRESH. ResearchUI doesn't listen for it, so on a first visit nothing calls Show, and all three pages stay in their saved hidden state.

I'll make ResearchUI implement IUIUpdate. It registers in Awake and unregisters in OnDestroy, so a destroyed panel is never called. When that refresh message arrives, the panel is active in the hierarchy, and no page has been shown yet (mUIIndex < 0), it calls Show(0), the research tree. The index check means a page the user already picked is never overridden. The active check means a hidden institute doesn't suddenly switch pages.

I'm doing this in ResearchUI rather than in the report's close handler, because any other screen that opens the institute and refreshes the tree gets the same behaviour.

The test builds the institute with all pages hidden and opens the battle report. It taps close and expects a tank entry to appear under the research tree's content.